Running a saved library script with `run` and `lib` ignores the script's own language. A script saved as C# is run as if it were Python unless the caller repeats `lang`. That breaks C# entries in the library. A library script should run in the language it was saved in, and an explicit `lang` should still override that.

Today `run` fixes `lang` first and checks that it is py or cs. It then calls `Source`, which picks the code from code, patch, file or lib, in that order. On the lib branch, `Library.Find` already reports the script's language through its `law` out parameter, but nothing uses it. So `lang` keeps whatever the caller passed or the default, and a .cs entry probably goes to the Python runner. I will pass `lang` by ref into `Source` and set it from `law` only when the arguments have no `lang` key, so an explicit choice still wins. I could instead look up the library entry before the language check, but that would call `Library.Find` twice. `Source` is where the library file is resolved anyway, and it already hands back `origin` the same way.

One edge case: the py/cs check runs before `Source`, so `law` is never validated. I still need to confirm that `Library.Find` can only report py or cs. The label and stored code follow `Source`, so they should pick up the right language without more changes. A test should save a C# snippet as a library entry, run it by `lib` alone, and expect the cs result.